Two numeric helpers give wrong results. The five-sample median filter (LineaireBinaire) picks the value just above the middle of each sorted window instead of the true median, which biases the smoothed curve upward. The power-law fit (CalculPuissance) actually fits an exponential b·e^(a·x) rather than b·x^a, so trend lines labelled "power" are wrong. Both should compute what their names promise.

In LineaireBinaire each window of five values is sorted and then read at index (taille - 1) / 2 + 1, which is 3, one slot above the middle. For a five-element zero-based array the median sits at index 2, so the "+ 1" is an off-by-one and should go. The doc comment describing sorted position 3 has to be updated to say position 2. The other behaviour the comment describes (first three and last two outputs left at 0, y[0] never read) comes from the loop bounds, which I am not changing. A test should feed a known window, for example 1..5 in shuffled order, and check that the output is 3, not 4.

CalculPuissance takes the log of Y with lntab and regresses it on raw X, the same model as CalculExponentielle. A power law is linear in ln x versus ln y, so X also has to be log-transformed before pente and ordonnee are called. Since Xi is a local array, transforming it in place with lntab(Xi, Xi, n) is enough. Whether the later code that computes b and r assumes raw X still needs a look. Non-positive x values now have no defined log, so the caller probably has to rule them out. A test should fit exact points such as y = 2·x^3 and recover a ≈ 3 and b ≈ 2.